The player's main home building has no "Alliance" tag, and neither does the level 3 main home that replaces it after upgrading with the b/n keys. Both should be tagged "Alliance" so that tag-based game logic treats the player's home as a friendly building.

In the scene setup switch in Scenes, the "B_MainHome" case only calls Building(go, true) and returns. Nothing assigns a tag, so the object keeps whatever it was authored with. Since Building returns a GameObject here, the simplest fix is to set .tag = "Alliance" on its result, the same way other cases chain calls onto their helper's return value. I'd rather not add a tag argument to Building, because that would touch every caller for a single building.

The upgrade path is the part to check. The HUD test spends the gold, presses b then n, and expects B_MainHome to be gone and B_MainHomeLevel3(Clone) to exist. The level 3 object probably takes its tag from the home it replaces or from a prefab built through this setup, but I still need to confirm that. In HudTests I'll change the check from just NotNull on the clone to asserting that its tag equals "Alliance", while keeping the check that gold drops to 0.